Today the chopping block turns timber into piles of firewood. Piles are meant to be what digging yields, not a crafted fuel. Instead the chopping block should cut timber into slabs, just as slabs already come from other material. That way slabs can be made from everything that mining, digging and felling yield.

In the workshop table, WORKSHOP_CHOPPINGBLOCK is registered with a Crate, no fuel, the Craft tool and the crafter responsibility. Its only craft item is ThingId.Pile, offered in woods. That relies on the Pile recipe in CraftItemTemplate, which turns timber into two piles. Pile is also registered as a fuel material. Since Pile is becoming a plain building material that digging yields, with loam as its material, that recipe goes away. The chopping block would then list an item with no recipe, so I point it at ThingId.Slab and keep woods as its materials.

The Slab recipe has to grow a single material part with three sets of options: timber in woods, rubble in the stone list, and pile in loam. Each workshop then offers only the options its materials cover. The chopping block gets timber, and probably the masonry bench and kiln get the others, but those workshop entries still need a look. The recipe test should check that Slab's one part accepts timber of oak, rubble of granite and pile of loam. It should reject rubble of oak and timber of granite.